Three methods that edit the print ticket XML name their local XML nodes `pn1`, `p1` and `p2`. One handles orientation options, one handles page media size, and one handles page resolution. The names say nothing about which node is the Option element and which is the display name, width, height or resolution value. That makes the code hard to review and easy to get wrong when editing, for example by swapping width and height. I want these locals renamed so each one describes the node it holds. Behaviour and the resulting print ticket XML must stay exactly the same.

Each of the three spots follows the same pattern. It selects a `psf:Feature` from `_printTicketXml`, takes its first `psf:Option` child, and then selects one or two `psf:Value` nodes under named properties. If the nodes exist, it overwrites the option's `name` attribute and the values' `InnerText`. For orientation, the value is the `psk:DisplayName` property. For page size, the values are the `psk:MediaSizeWidth` and `psk:MediaSizeHeight` scored properties. For resolution, they are `psk:ResolutionX` and `psk:ResolutionY`. The code works, but every method calls the option `pn1` and the values `p1` and `p2`. A reader has to decode the XPath string on each line to know which is which.

The risk is mostly in the two-value methods. `p1` and `p2` are positional names. Nothing stops someone from writing `height` into `p1` during a later edit, and nothing in the name would make that mistake stand out. Naming the nodes after what they hold makes the assignment lines self-checking. Those names are `optionNode`, `widthNode`, `heightNode`, `resolutionXNode`, `resolutionYNode` and, for orientation, `displayNameNode`. With them, `widthNode.InnerText = width.ToString()` reads correctly at a glance, and a swap would look wrong.

I am keeping this to a rename only. It would be tempting to pull the repeated "find option, find value nodes, write them" shape into a shared helper. The three sites differ in how many values they write and where the option name comes from, though. A helper would change the structure of three methods at once and make the edit harder to verify as behaviour-neutral. Plain renames are trivially checkable. Every XPath expression, namespace manager argument, null check and assignment order stays as it is. The only thing that changes is the identifier.

A few things deserve a later look but stay untouched here. The resolution method still stores the `psk:PageResolution` feature in a variable called `paperSizeNode`, which is misleading. I leave it as is to keep this change narrow, but it is an obvious next rename. The child lookups pass `_printCapabilitiesNs` while the option lookup passes `_printTicketNs`. That probably works because both managers map the same `psf` prefix, but I have not confirmed it, and I am not changing it. The orientation loop writes to the same first option node on every pass through `opts`, so only the last entry's values survive. Whether that is intended is unclear to me, so I will raise it separately rather than touch it in a rename.

Nothing else in the project should need to change. These are method-local variables, so no caller, field or public signature is affected. I still need to scan each method for any other reference to the old names beyond the ones I rename, so the build does not break on a leftover `pn1` or `p1`.

For tests, the useful thing to pin down is that the output XML is unchanged. Setting a paper size with a given option name, width and height should produce a ticket whose first `PageMediaSize` option carries that name. Its width value should hold the width and its height value the height, not the other way round. For resolution, the option should take the name of the entry with the largest X times Y, with matching X and Y values. A before-and-after comparison of the serialized ticket for the same inputs would confirm the rename altered nothing.